In the routine that checks local catalogue rows against the medical-insurance centre's catalogue (service "1312"), the outgoing request is held in a variable named `ret`. That name reads like a return value or result, but the variable is actually the query sent to the centre, while the centre's reply sits in a separate variable. Anyone reading or changing this loop can easily confuse the two. The request variable should get a name that says it is the outgoing query. The JSON sent, the per-row lookups and the collected error text must stay exactly as they are now.

Right now the method builds a dynamic `JObject` called `ret`. It sets every filter field to an empty string, fixes `updt_time` to "2021-01-01", and sets `page_num` to 1 and `page_size` to 50. Then, for each row of `dt`, it puts column 12 into `hilist_code`. When `directoryType` is "3" and that code is longer than 20 characters, it keeps only the first 20. It attaches the object as `input.data` and calls `invokeCenterService("1312", ...)`. If `parseCenterReturnJson` returns nonzero, it appends "<" + code + "：" + msg + ">" to `response`.

The problem is only the name. `ret` holds the request, while the centre's answer lands in `data`, and `msg` and `response` hold the outcome. With `ret` sitting next to those, a reader naturally assumes it holds what came back. `query` says what it really is. I could go further and move the setup of this object into a helper, but that spreads a naming cleanup into a structural change. A local rename is enough to remove the confusion.

Because `ret` is `dynamic`, every member access on it is resolved at runtime, so I rename each use by hand. That covers the field setup, both assignments to `hilist_code`, the `input.data` assignment, and the error text. A use I miss would be an undeclared identifier, which the compiler catches. What it would not catch is a different variable named `ret` elsewhere in the method, for example in the `else` branch, silently taking the place of one I missed. I still need to read the rest of the method to rule that out. The error string keeps using `hilist_code` after truncation, so a reported type "3" code stays at most 20 characters, the same as today.

No other file should need changes, since the variable is local. A test should run the loop with a stubbed centre and check three things against the current behaviour. The serialized `input` sent for each row must be identical, including the 20-character cut for type "3". Rows with exactly 20 characters must be sent unchanged. The `response` string built from failing rows must also be unchanged.